In the ViewModels, local variables have misleading or throwaway names. The button handler calls the tapped product `btn`, and elsewhere there are `suc`, `b` and `user` for an order. Give these clear names, and drop single-use temporaries, without changing how anything behaves.

In Button_Clicked the BindingContext of the tapped Button is cast to ServiceProduct and stored in a variable called `btn`. It is then read for CurrentPrice and ServiceProductId. The name suggests a Button when the value is a product, so the navigation line reads wrongly. I'll rename it to `product`. The query string to PaymentPage keeps its FuncId, Amount and ProductId parts exactly as they are. The price still gets formatted with "###.##" and URL-encoded, so 12.5 still gives "12.5" and 0 still gives an empty Amount.

The same cleanup runs across the other ViewModels. In several places where a bool from DisplayAlert or DeleteAsync is used only once, the await goes straight into the if. The `user` parameters on the order handlers become `order`, and `suc` becomes `reply`. An unused `result` assignment gets dropped. The tag checkbox handler gets a more specific name. The District pattern variable `tag`, which actually holds a city, gets renamed as well. Every change is local, so I only need to check that each renamed symbol has no remaining references. A test would pin that the PaymentPage route and its parameters stay exactly the same.